The tablet app no longer builds against the updated shared library. Its status enum members now have different names, and some namespaces the app imports are gone. The app should compile again, and selected food modifiers should still get the status meaning an ordinary active choice.

When a prefixed modifier is picked, this file builds an order choice from `foodmenu.FoodModifierList[choiceid]` and passes `OrderChoice.OrderChoiceStatusValue.Select`. The library now names statuses with short codes (`A`, `V`). Elsewhere in the app, `NORMAL` becomes `A` and `Cancelled` becomes `V`, so `Select` probably no longer exists. The `Library.Android.IO` import likely has nothing left to resolve here. The `Enumeration` imports in sibling files follow the same pattern. I'm mapping `Select` to `A` rather than adding alias members in the library, so the shared enum keeps a single set of names. I still need to check the library's enum definition to confirm that `A` carries the meaning `Select` had.

There is one edge case. Anything that stores or compares `ToString()` of these enums now gets "A" instead of the old names, so any saved status strings still need a look. Sibling files also need `DineIn`, `TogoWaiting` and `DontMake`. A test should confirm that a prefixed modifier is created with status `A` and that the project builds cleanly.